Several layout box files refer to the content-kind enum through the short qualifier `Layout.ContentKind`. Inside the `Dalronia.Formatting.Layout` namespace, that short name no longer reliably resolves to the namespace. It can bind to some other symbol named `Layout`, which breaks the build or risks binding to the wrong thing. Every such reference should resolve unambiguously to the real enum. Layout behaviour must stay exactly as it is, including which kinds each branch handles. The goal is to make the code robust to name clashes without changing what it does.

Across this file and its sibling files, the box logic branches on `Style.Kind` (and in one place `Style.Type`) against values such as `Layout.ContentKind.Placeholder`, `Block2`, `Inline`, `Container`, `Cell` and `Text`. It also passes `Layout.ContentKind.Ancestor` and `Layout.ContentKind.Page` to `GetParent`. All of these use the partial qualifier `Layout.`. That works only because C# name lookup, starting inside `Dalronia.Formatting.Layout`, eventually reaches `Dalronia.Formatting` and finds the namespace `Layout` there.

That lookup is fragile. Before it gets to the enclosing namespaces, the compiler checks members of the current class and its bases, then types declared in `Dalronia.Formatting.Layout` itself. If any of those has something called `Layout`, such as a property, a nested type or a type in this namespace, the simple name binds to that instead. Then `Layout.ContentKind` either fails to compile or means something else. That is probably why these references need fixing now. I still need to confirm which symbol is doing the shadowing, but the fix does not depend on knowing.

I could write bare `ContentKind.X`, since the code already sits in the enum's namespace. But the same shadowing risk applies to the name `ContentKind`: a member with that name would take precedence just the same. A using alias would add a second name for one thing. `global::` would be the strictest form. The fully qualified `Dalronia.Formatting.Layout.ContentKind` is explicit, readable and matches the namespace declaration at the top of each file, so I'll use that everywhere for consistency. It is more verbose, especially on the long `case` line that groups `Container`, `Group`, `Ancestor`, `Cell` and `Section`. I accept that in exchange for certainty.

This is a purely textual rename of the qualifier, and the enum members stay identical. I have to be careful not to change anything else along the way. The `case` groupings stay as they are. The stray double space in `case  Layout.ContentKind.Container` can stay, apart from the qualifier. The paint path compares `Style.Type` rather than `Style.Kind`, and I leave that alone, because this change only concerns how the enum is named, not which property is read. The comparisons on the parent's kind in the constraint pinning, the Block2 position borrowing and the spacing update keep the same meaning.

The same pattern appears in the sibling file that handles bounds and arrangement, in its `Ancestor` check, the `Arrange`/`LayoutBlock`/`Dispatch` switch, `CreateSegmentFor` and `CollectContentBoxes`. It has to be updated in the same pass, or the build stays broken there. After editing, I should search the whole project for any remaining `Layout.ContentKind` that is not preceded by `Formatting.`, including attributes and default parameter values, to catch stragglers.

For verification, the main check is that the project compiles cleanly. Beyond that, existing layout tests should produce identical results. The points most worth pinning down are the kind-driven branches: `CreatePosition` returning the right position type for each kind, `GetParent` finding the Ancestor and Page boxes, and the Placeholder-only constraint and grid positioning. If there is a golden-output layout test, unchanged output confirms that no branch quietly started matching a different value.